In the LibCV.SiiDte classes, switching an optional element's `IsValid…` flag on or off should do exactly one thing: mark the element present or absent and reset its stored value to zero. Today the reset goes through the element's public property setter. That setter also marks the element present and runs whatever value handling it has, so a default that an element's constraints might reject could make a simple toggle fail. The flags are how callers include or omit optional totals such as TotOpExe, TotOpIVARec and FctProp, so they need to be dependable.

Each optional numeric element in this class has a backing field, a `m_IsValid…` flag, a public property, and an `IsValid…` property. When the `IsValid…` setter receives a value that differs from the current flag, it assigns a zero to the public property (for example `TotAnulado`, `TotOpIVAUsoComun`, or `FctProp` with a decimal zero) and then stores the new flag. In a sibling class, the public setter sets `m_IsValid…` to true and then writes the backing field. So the toggle first forces the flag to true and then overwrites it. The final state is correct, but getting there depends on whatever else the public setter does.

That dependency is the problem. The public setter is meant for caller-supplied values, and it probably applies the same checks to them. One sibling class has a comment saying its decimal reset goes through the same index 4 check as any caller's value. If zero does not satisfy an element's facet, turning the flag off would throw. The result is an `IsValid…` call whose success depends on value rules that have nothing to do with removing an element.

My fix is to reset the backing field directly (`m_TotAnulado`, `m_TotOpExe`, `m_TotOpIVARec`, `m_TotOpActivoFijo`, `m_TotOpIVAUsoComun`, `m_FctProp`, `m_TotOpIVARetTotal`, `m_TotOpIVARetParcial`, `m_TotOpIVANoRetenido`), then set the flag. I considered relaxing or bypassing the checks inside the public setter instead, but that would weaken validation for real caller input. The field write keeps the two roles separate and matches the pattern the other generated classes are getting, including those for NroSegmento, TotOpIVANoRec, FctImpAdic, CdgSIISucur and the XmlDateTime elements. Any other class with the same setter shape should get the same treatment.

The early exit when the flag is unchanged stays, so setting the flag to its current value still leaves the stored value alone. Turning a flag on still yields a present element with value zero, as before. A test should toggle each flag true then false and back. It should check that no exception is raised, that the property reads zero, and that `IsValid…` reflects the last assignment. A repeat assignment of the same flag value should leave a previously set value untouched.